If loading the supplier list fails when the My Suppliers view opens, the binding source is never created. The refresh and search handlers then break because they expect it to exist. The view should survive a failed initial load and let the user refresh or search later.

Right now the load method calls PartnerService.GetMySuppliers first and only then builds suppliersBingSource around the returned table. When the service throws a SelvirioException, the catch runs with suppliersBingSource still null. The grid is then never bound, the position-change handler is never hooked up, the grid styling is skipped, and RowClick is not subscribed. The existing comment says OnCanUseAction guards against null, but the refresh and search handlers assume the field is set. I could add null checks in each of those handlers, but that spreads the same guard around and still leaves the grid unwired.

I'd rather create an empty BindingSource first and do all the wiring: bind gcMySuppliers, attach the position handler, apply GridViewHelper styling, and subscribe RowClick. Only after that do I call the service and assign the table to DataSource. A failure then leaves an empty but fully hooked-up source. The null check in OnCanUseAction probably becomes redundant, but I'll leave it. A test should make GetMySuppliers throw and check that the field is non-null and that a later refresh fills the grid.